Status checks after VVO reads and writes compare the cumulative VVO status against a bare zero, sometimes after an int or uint cast. That hides what "no error" means and breaks silently if the status type changes. Every such check should compare against the named success value.

In the safe-parameter unlock path, the result of this.vvoStack.Read is rejected when Status is CommunicationError, when CummulativeVvoStatus cast to int is nonzero, or when cancellation was requested. The cast to int means the check only works while the enum's success member happens to be zero. In the authentication code the same check casts to uint instead. The same pattern appears in the access-protection and SIL verification code. CommunicationActionStatus.VvoStatusSum.Ok already names the success value, so I compare against it directly. That keeps the test typed and readable, and consistent across callers.

The behavior only stays the same if Ok equals zero. I'll check the enum to confirm that, and probably grep for any other raw zero comparisons or casts on CummulativeVvoStatus. There is also one place that tests Status != 0, which becomes StatusValue.Ok on the same condition. A test would feed an Ok and a non-Ok cumulative status and check that the unlock returns false only for the latter.